IM account capabilities cannot describe XMPP roster management features such as contact groups, subscription authorization, privacy lists, renaming contacts, or editing one's own vCard. Clients need to detect these per account so they can offer the matching UI only where supported.

Today IMAccountCapabilities is a [Flags] enum with the default int underlying type, and its flags already run up to RosterExport at 1 << 26 through 1 << 28. I need five more roster-management flags. With an int base, 1 << 31 becomes the sign bit and 1 << 32 does not fit at all. So I am widening the enum to long and writing the new values as 1L << 29 through 1L << 33. The existing int-shifted values keep the same numbers.

Changing the underlying type is the real cost here. Any code that casts the enum to or from int, stores it as an int column, or serializes it as a number probably needs a look and a switch to long. A test should check that the new flags are distinct and nonzero. It should also check that combining a high flag like ContactRenaming with an older one round-trips through whatever persistence or serialization the project uses, with nothing truncated.